In Deezer browsing, a plain tap on a podcast, genre or artist does not open the Deezer-specific view. Only "navigate to more" requests get that view. Plain browse requests for those items should get the Deezer view, and every other navigation type should go to the default handling.

Today `GetViewModelForMetadataNavigation` builds its own view model only when `navigationInfo.SpecialNavigationType` equals `ENavigationType.NavigateToMore`, and only then for a datum that is a podcast, genre or artist. Everything else falls through to the base handler. That is backwards. An ordinary browse into one of these items carries no special navigation type, so it skips the Deezer branch. A "more" request, which should probably get the generic paging behaviour, lands in the Deezer branch instead. The constant compared against also comes from `ENavigationType`, not from the enum the property probably uses, which is unclear in itself.

I will make the guard check for `ESpecialNavigationType.None` and update the comment above it to match. I am only changing the condition, not the inner podcast, genre and artist branches, so the routing inside them stays as it is. A test should check three cases. A None request for a podcast, a genre and an artist each yields the Deezer view model. A NavigateToMore request for those same data goes to the base handler. A None request for any other datum also reaches the base handler.